The paging and row-building part of the delimited multi-row comparison dialog no longer builds. It still imports namespaces that have moved or gone. It also calls the list-item helpers, the row and cell state enums, the page builder and the check-in routine with names and arguments that no longer exist. Until this code compiles against the current helpers, the delimited grid cannot be built or used. It should page through left-only records and then right records as before, with each cell's state mapped to the current vocabulary. It should also match how the XML paged reader now marks its rows.

This part of the dialog builds each page of the grid. Left-only records come first, then every right record joined with its left partner if it has one. The code creates a ListItem per record and fills it through AddItem. It still uses the old vocabulary throughout. The constructor takes displayIndex, rightLineNom, isFromDuplicatedRecords and isNonUniqueJoins. AddItem takes isLeftPresent, leftSpecialState, leftValue, isCalculateDifference and addToEDMT. The states are PartState.MISMATCHED, DUPLICATED, NONUNIQUE and ALIGN, with PartSpecialState.MISSING. The imports point at SolmeNex, SolmeNex.Views.helpers, a bare MismatchesProfileParser namespace, and several RegressionTool.Components.Utils and Config types. None of this matches what the helpers expose now, so the file fails to compile.

The fix is to bring the calls in line with the current signatures, not to wrap or shim the old names. ListItem now takes leftNumber, rightNumber, isDuplicate and isNonUniqueJoin. AddItem now takes state, specialState, originalValue, isMatchedWithinTolerance and addLeftAndRightOnlyMismatchesToShowAndCompare. I am keeping named arguments wherever the code already used them, so each call still says what its boolean flags mean. The import block shrinks to what is actually referenced. The mismatches profile becomes a static import of RegressionTool.MismatchesProfileParser. Data and DataType are aliased from RegressionTool.Utils, and the static import of the dialog class moves to RegressionTool.Components.DelimitedComparisonMultiRowDialog.

The state mapping needs care, because it decides how cells are coloured. For duplicate and non-unique-join rows I use PartState.DUPLICATE and NON_UNIQUE_JOIN. For a left-only row with recorded misses I use PartState.MISSING with PartSpecialState.DIFFERENCE. That matches how the XML paged reader now marks a left-only record. Rows that fall through every condition take PartState.MISSING with PartSpecialState.NONE. The right-only whole-record difference keeps PartState.EXTRA with DIFFERENCE, and the filler for left keys the right row lacks keeps PartState.REGULAR with NONE. The sort key passed to ListItem stays the same. A right row with a left partner sorts at the partner's line. Any other right row sorts at the left RecordCount plus its own 1-based number.

A few other calls change too. BuildViewForPage now takes only the page number, so every navigation handler drops the trailing false. That covers next, previous, first, last, go-to-page and the per-page change. Each handler still clears the current page's filters first, and GoToPage still converts the 1-based choice to zero-based. The check-in-all handler now passes checkInInBackground: true. I qualify UpdateConsolidatedCommentColumn with DelimitedComparisonMultiRowDialog, probably because a same-named member is also reachable through the static import of ComparisonDialogHelper. It is worth confirming that the qualified method is the intended one.

Some things still need a look. Whatever fields this code reads, such as leftParser, curPageNumber, the page counts and IsContainsPKColumns, must be declared in the dialog's other partial pieces under exactly these names. I also need to confirm that the new single-argument BuildViewForPage does what the old call with false did. The same holds for CheckInRecords: with checkInInBackground set to true, it should still cover all checked-out records.

A test should first pin down that the dialog compiles and opens. Beyond that, on a small delimited pair, it should check three things. Left-only rows with misses carry MISSING with DIFFERENCE. Duplicate and non-unique rows carry their own states. Right-only rows sort after every left record by the RecordCount-plus-number rule. Paging through first, next, previous, last and go-to should land on the expected zero-based pages with filters cleared.